In the EDI file creation handler, the NM1 segment for the information source (the payer, "ABC COMPANY") is held in a variable whose name does not say which trading party it stands for. Because this segment is the sender side of the exchange, it should be named that way so the document-building code is easier to follow. The generated EDI output must stay exactly the same.

In btnCreateEDIFile_Click, the NM1 created under the "INFORMATION SOURCE NAME" loop is assigned to a local called informationSource. That name sits uncomfortably close to informationSourceLoop and does not say that this is the sender party. Its values are entity code "PR", type "2", name "ABC COMPANY", qualifier "PI" and ID "842610001". I want to call it sender. The receiver side probably uses a matching party-style name, which would make the two halves read alike, but I still need to check that. The catch is that the event handler's first parameter is already named sender. C# will not let a local in the method body reuse a parameter name, so I rename the parameter to source. Renaming the local to something like senderNm1 would avoid that, but it is clumsier.

The designer hooks the handler up by method name, not by parameter names, so the wiring stays the same. I still have to search the method body for any existing use of the sender parameter. After the rename, any such use would point at the NM1 object instead of the button, or fail to compile. I will only change how the segment is named, not its field values, so the output file should be identical. A useful check is to generate the document before and after and compare the files byte for byte.